Claiming a present in the gift list adds the item to the player's inventory straight away, before the server has been told about the claim. If that claim never reaches the server, the player still keeps the item, and the present can stay unclaimed on the server. The item should be granted only after the server answers.

Right now GetGift calls BuyDiamondWindow.GetItem right away. After that it builds the requestPresentItem JsonOperation with device_id and present_id, starts it, and never looks at the result. So the local grant and the server's record can drift apart whenever the request fails. I'll move the GetItem call into the completion callback that JsonManager.Create can take (the list window already uses callbacks that receive the JsonOperation). That way the grant runs only once a reply comes back. A lost claim then gives nothing, and the present should stay listed so it can be claimed again. I'm not checking the reply body, only that a reply arrives.

OnClick still calls Hide in the same click, so the entry is greyed out before the reply. That ordering stays as it is, and I'll reword the comment to match. Tests that read diamondPoint just after the request is logged now have to wait for the balance itself. One test should point the server URL at an unreachable address and assert that nothing is granted.